The dialog API's RunDialog is gaining another optional argument just before the end-of-dialog callback, and its callback parameter is being renamed to after. Existing MelVar3 callers must keep their end callbacks firing when a dialog closes.

Right now each MelVar3 dialog (PREPARE_BATTLE_DIALOG, HELP_DIALOG, NET_DIALOG) calls DialogManager.RunDialog with the dialog, a null second argument, and a lambda in third position as the end callback. That callback turns cameraOffer.valueSetter.Active back off and, for the battle dialog, sets the fact that switches later activations to the idle dialog. Once RunDialog has a new parameter in third position, these positional lambdas would bind to the wrong slot. If that slot also takes a delegate, the code would probably still compile, and the callback would quietly run at the wrong moment or never.

I'm passing an explicit null for the new slot so each lambda stays the end callback. The OldCaptain variants get the same fix. JabberwockyEgg already uses a named argument, so it only needs onDialogEnd renamed to after. Named arguments would also work here, but explicit nulls keep these sites matching the other positional callers. NET_DIALOG still sets QuestNetGun_2 before starting, so a second call cannot start it twice. A test should check that after each dialog closes the camera offer is inactive and the battle fact is set.